The FIEL and request storage methods in the SAT web services class carry leftover clutter. There are locals that are declared and never needed: a `cryptPassword` buffer in `AddNewFiel` and `UpdateDataFiel`, and an `edata` string in `DeleteDataFiel` that is never used. Arguments are cast to `object` before being handed to the local storage objects. Results pass through single-use temporaries before being assigned or returned. This noise makes the methods harder to read and review. I want these methods tidied so they read directly, with exactly the same behaviour: same validation, encryption, storage calls, error events and return values.

Today `AddNewFiel` and `UpdateDataFiel` each declare `cryptPassword` as an empty string. In the fallback catch they validate the RFC and certificate, encrypt the password into that local, and then copy it onto `fiel.Password`. The local serves no other purpose, so assigning the result of `EncryptAndDecrypt.Encrypt` straight to `fiel.Password` does the same thing. `DeleteDataFiel` declares `edata` and, as far as I can tell, never reads it. The request lookup stores the converted `RequestRow` in `reqRow` only to return it on the next line. The list builder puts each converted item into `rr` only to add it. The certificate request writes into `res` only to copy it into `ret.OperationID`. All of these can be collapsed without touching control flow or the exception filters.

The part that needs real care is the `(object)` casts on `_localStorage.Save`, `_localStorage.Update` and `_LocalStorageRequest.Save`. Dropping a cast is only neutral if overload resolution lands on the same method. If the storage type has only an `object` parameter, the implicit conversion picks the same member and nothing changes. If there is also a typed overload, or a generic `Save<T>`, removing the cast would silently route the call somewhere else. That could change how the row is serialized. I still need to look at the storage classes' signatures before committing to this. If a more specific overload exists, I keep the cast.

I'm deliberately leaving `decryptedPass` alone. It is still declared in both FIEL methods, and its use lies in parts of the method I'm not restructuring, so I'll check it separately rather than fold it into this cleanup. I'm also not changing the exception filter `!(e is CommonException ce) || ce.Code == 220504`. The order of validation before encryption stays as it is. The comment noting that storage failures raise `LocalStorageErrorEventHandler` instead of throwing still describes the code and stays.

Inlining the conversions keeps their failure behaviour. `ToType<RequestRow>(...) as RequestRow` still yields null on a mismatch. In the single-row lookup that null is returned as before, and any exception still reaches the same catch. In the list loop a null entry is still added to `reqData`, just as it was when it went through `rr`. `SendCertificateRequest` still throws into the `AggregateException` handler before `OperationID` is assigned. That matches the old code, where `res` was never set on failure.

Since nothing is meant to change behaviour, tests should pin the observable results. After `AddNewFiel` and `UpdateDataFiel` go down the validation path, the stored row should hold the encrypted password. The storage object should receive the same instance it received before. The request lookup should return the same `RequestRow` for a stored id and null when conversion fails. The certificate request should fill `OperationID` from the client's response. If a storage fake records which overload was hit, that also guards against an overload shift from the removed casts.